The test suite's single-player cat setup jumps straight into the Menu scene, so it never runs the game's normal startup path before the cat is made. That path should get real coverage, and the dog-chase test should put the dog into a chase the way the game itself does, not by poking its state directly.

Right now the Cat() helper calls Start("Menu") and then clicks SinglePlayerButton with only a 2.5 second wait, so it bypasses whatever the default start does before the menu. I want Start() with no scene, a wait of 3 to let the menu come up, the click, and then another wait of 3 for the offline room join that creates NetworkPlayer.MyInstance. Because that boot path now runs in the dog idle test, I also assert that nothing logged "Exception", and note that this covers the time before the cat existed too.

In the chase-range test, the dog currently calls chaseObject() while chasingEnabled may still be false, and then forces changeState(State.Chase). That probably hides whether chaseObject works by itself. So I set chasingEnabled = true first and rely on chaseObject() alone. Then I move the cat past maxDistance, wait 1.2, and check that the dog drops back to State.Idle.